In the class-up start pop-up, the gold check before a class-up uses a cost that does not match the one the pop-up shows the player. A player can see one price and be charged or blocked by another. The cost checked should be the displayed cost.

Right now the handler reads the player's gold from ObscuredPrefs "mygold" and computes iNeedGold with DHReInforce.GetReInforceNeedGold(eClass, iLvl), using the piece's current level. If the player is short, it sends them to the gem shop. The pop-up itself looks the price up at level iMAX+1, so the two figures drift apart whenever iLvl differs from iMAX+1. The fix is to pass iMAX+1 to the same lookup, with eClass unchanged, and to update the comment so it names the level actually used.

I am keeping the existing lookup rather than adding a separate class-up price. That keeps one source of truth shared with the display. I still need to check that iMAX+1 is a valid level for GetReInforceNeedGold and does not run past its table. I also need to check whether the actual gold deduction further down uses iNeedGold or its own call. A test should show that the required gold equals the displayed value at the boundary where gold exactly covers it.